In the SkillTreeDatabase loading loop, the variable holding each loaded SkillTree is named `skill`. That suggests a single skill rather than a whole tree and makes the code misleading to read. Rename it so it clearly reflects a skill tree, with no change to behaviour.

The loop loads every SkillTree from the "SkillTrees" resources folder. For each one it takes the asset name as the id, writes that name back into the tree's `id` field, and adds the tree to `skillTreeDictionary` if the key is not already present. The loop variable is called `skill`, although the value is a SkillTree. In a database that probably also deals with individual skills, that name invites confusion about which type is in hand.

I'm renaming it to `skillTree` in all five places it appears: the foreach header, the `id` assignment, both sides of the `id` write-back, and the dictionary add. This is purely a local rename. The control flow, the ContainsKey guard, the resource path and the existing comments about lowercase ids all stay exactly as they are, so nothing else in the file or project needs to change. No new test is needed beyond confirming that the trees still load and register under their asset names.